Console command help misbehaves with nested command processors. When a sub-command fails, for example "hdcheat hdzap x", the console should report the failure and then print that sub-command's own usage line, but the help that follows does not reliably name the right word and can end up warning that an argument is unrecognized. Asking for help on a processor by name alone, such as "hdcheat", should print that processor's name, description and usage. Without this, users get confusing or misleading help from nested commands.

When a listener returns false, OnCommand logs "Error: <word> failed." and then calls ShowHelp(arguments, startArgument). That restarts the help walk at this processor's first word instead of at the word that failed. In a nested setup the walk then goes through the failed sub-command again, and depending on what it finds it may treat a word as unknown and print the "unrecognized" warning. The final branch of ShowHelp, which prints a processor's own usage, is also odd. It is guarded by arguments[0].Length > startArgument, which compares the length of the first word with an index, and it prints arguments[startArgument] with the word repeated in front of GetUsage(). When help is asked for a processor by name, that index probably already points past the name, so the label is wrong or the line is skipped.

My plan is to pass nextIndex to ShowHelp after a failure, so that help starts at the failed sub-command. In the fallback branch the name is the word just before startArgument. The guard becomes startArgument > 0, which says whether such a word exists, and the line becomes arguments[startArgument - 1]: description USAGE: GetUsage(). I stop prefixing the name to GetUsage() because the expected output shows the name already at the start of the usage text, as in "hdzap [on|off]". I would rather fix the index than filter the warning out, because the index is the real cause. For the root processor, startArgument is 0, so nothing is printed for it.

The tests should cover a failing sub-command under "hdcheat". They should check the error line, the exact "hdzap: hd test command USAGE: hdzap [on|off]" line, and that "unrecognized" never appears. They should also check that ShowHelp on "hdcheat" alone logs "hdcheat:  USAGE: hdcheat <[on|off]>". The double space in that line comes from the empty description.